The card pages (transaction, unit transaction, object category, and their list variants) should build their content through `BuildPage` with an unambiguous factory: each factory must plainly return a `Xamarin.Forms.View` while still setting the page's `View`. Otherwise the compiler may not resolve these calls cleanly.

Each constructor passes `BuildPage` a lambda of the form `() => View = new ...(...)`, creating a `CardTransView`, `CardUTransView`, `CardObjCatView` or `CardListView`. The value of that assignment, and so the lambda's return type, is whatever type the page's `View` property declares. That type is probably not exactly what `BuildPage`'s factory parameter expects, or it leaves overload resolution unclear. I want to make every factory visibly return a `Xamarin.Forms.View`. I also want to keep the side effect of assigning `View` inside the callback, because the comments say `View` and `InnerView` stay unset until the factory runs.

A plain `(View)` cast won't work here. Inside the page class, `View` binds to the property, not the type, so I have to write `Xamarin.Forms.View` in full. I'll wrap the whole assignment in parentheses so that the cast applies to its result. I could rewrite the lambdas as statement bodies or make `BuildPage` generic, but a cast touches the least code. `CardUTransPage` chains an extra assignment into a local `view`, and that chain should stay intact. The same fix probably applies to the other pages that call `BuildPage` this way. A test should build each page and check that `View` is set and is what `BuildPage` receives.